The subtitle and object-label browser in LocalTextTester still carries placeholder-style local names: text2, subtitledAudio2 and hOSceneKey. They say nothing about what the values hold, and they make the two list-drawing branches harder to read and maintain. They also suggest a "text1" or first audio instance that does not exist. I want these locals renamed so each name describes its contents: the translated string, the temporary subtitle being shown, and the current scene key set. The tool's behaviour must not change at all. This is a readability cleanup only.

In the subtitle mode, the tester loops over each SubtitleLine and translates it with LocalText.Get. The result is kept in text2 and filtered by m_filter. If the line's button is clicked, or if next is set and the previous entry was the last shown, the code builds a throwaway SubtitledAudio named subtitledAudio2. That object holds one line of the already translated text, timed from 0 to 1200 seconds, and is passed to Subtitles.PlaySubtitle. The OBJS mode does something similar. It walks m_hoKeys with a loop variable named hOSceneKey, removes duplicate keys, translates each one into text2, and on click fills m_hoLabel with one copy of the text for every time the key appears in that set.

Nothing here is broken. The problem is only the names. The "2" suffixes point to a first variable that isn't there. "hOSceneKey" has awkward casing and describes one key, when the value is actually a whole HOSceneKeys set holding many keys. So I'm choosing names that match what each value holds. The translated string becomes text. The one-line subtitle becomes shownSubtitle, because its only purpose is to be shown. The loop variable becomes sceneKeys, which matches both its type and the fact that it is a collection.

I considered going further, for example pulling out a helper that builds the single-line subtitle, or merging the two branches' shared filter-and-highlight logic. That would change the structure, and any mistake would shift behaviour such as how counter is incremented or when next is reset. The goal is readability with no behaviour change, so I'm limiting this to renames that stay inside their scopes.

Before renaming I need to check that the new names don't clash. In the subtitle branch, text has to be free at that point; j, lines and subtitleLine are already in use. In the OBJS branch, text is declared inside the inner if block, and key, uniqueKeys and count are nearby, so text fits without conflict. Each text is scoped to its own loop body, so using the same name in both branches is fine. I'll also check the rest of the method, probably including the enclosing case blocks, for any other text declaration that would shadow or collide. The comments already describe behaviour rather than names, so they can stay as written.

Since the behaviour should be unchanged, the test is a comparison of behaviour. In subtitle mode, filtering still hides lines whose translation doesn't contain m_filter, and clicking or advancing still shows the translated text for the full 0–1200 second window. In OBJS mode, a key that appears three times in a set is listed once but still adds three labels. The green highlight and the next-advance logic should track m_last exactly as they do now.